In the connection-rename loop, the variable called `query` actually holds a semantic layer summary, and `q` is the full semantic layer fetched from it. The misleading names make the code hard to read and easy to misuse. The loop should read clearly and behave exactly as it does now.

When a connection is renamed, the code loads the app's semantic layers and walks through them. For each entry whose ConnectionName equals oldName, it fetches the full layer with GetSemanticLayer using SemanticLayerName, sets ConnectionName to newName and saves it with UpdateSemanticLayer. The loop variable is named `query`, which is probably left over from a similar loop over queries, and the fetched object is called `q`. A reader could easily think this block updates queries instead of semantic layers. I'll rename them to `layerSummary` and `semanticLayer`, so the two-step pattern is visible: a summary item, then the full object.

This is a naming-only change. The comparison, the null-forgiving `!` on the result of GetSemanticLayer and the update call all stay as they are, so behaviour does not change. The same cleanup of opaque names like `cx` and `result_` is happening in other controllers. No new test is needed. Existing rename tests should still show that layers using the old connection name end up with the new one, and that other layers are left alone.